Starting a new game from the "first steps" scenario challenge is tested twice: once in MenuTests and once in StartTests. The company name and scenario checks live only in the MenuTests version. I want a single test in StartTests that covers the whole start. MenuTests should then stick to custom games, save/load, challenges with medals, and dialogs, so each behaviour has one home.

Right now MenuTests has ANewGameFromAScenarioChallengeRunsUnderTheNameGivenAtIncorporation. It calls TestGame.NewGame() with no arguments and checks several things: the backbone is in GAMEPLAY_RUNNING, scenarioId and challengeId are set, the displayName is "Acme", and globalSave.lastCompanyName is "Acme". Then it runs 120 frames and checks that the tick number went up. StartTests already starts the same scenario and challenge explicitly, checks challengeId, and watches ticks move the money and date shown on the game bar. So the tick assertion is already covered more thoroughly there. What only MenuTests checks is scenarioId and the two company-name checks.

I'll move the scenarioId and both "Acme" assertions into the StartTests test and rename it so its name says it covers the company name too. Then I'll delete the MenuTests test and fix the class summary to point at StartTests. I'm dropping the explicit GAMEPLAY_RUNNING check, so it's worth checking that the StartTests flow still effectively requires gameplay to be running. It probably does, since ticks have to advance.